When an ECM controller is saved through the controller repository and then loaded back, its configuration (for example, two circuits) does not survive. The reloaded controller comes back without the configuration it was created with. ECM configuration should persist with the controller so that reading it back returns the same configuration. A repository-level test should guard this.

The insert mapping in the controller repository copies ControllerId, Name, ControllerType (the class name), PanelId, RegistrationStatus and NetworkDeviceId into the record. An ECM's Configuration is never written, so nothing exists for the read path to rebuild it from. I'll store it in the ControllerSubType column as the enum's string form, `(newController as ECM)?.Configuration.ToString() ?? ""`, which gives an empty string for non-ECM controllers. I'm using a string to stay consistent with how RegistrationStatus is stored, and the controller type is already kept by name. The read side has to parse ControllerSubType back into an EcmConfiguration when it constructs an ECM, and I still need to check that mapping and any update path that should write the same field.

For the test, I'll insert an ECM built with ECM.CreateNew using EcmConfiguration.TwoCircuits. Then, in a separate unit of work, I'll load it with GetById(ecmId, false), assert that the result is an ECM, and check that its Configuration equals TwoCircuits. Using separate units of work ensures the value comes from the database and not from a tracked instance. This requires importing the Dalrevik.Enumerations namespace.